Our UI panels (Settings, Result, Leaderboards, Main Menu and others) reach every manager through the generic wrapper, as in MSingleton<PopupManager>.Instance or MSingleton<PribeNex.AdsManager>.Instance. It is noisy, hard to scan and inconsistent with how other code reaches things like GameData.gsUserID or TutorialManager.IS_IN_TUTORIAL. We want panel code to reach each manager through its own type, e.g. PopupManager.Instance or UiTopBar.Instance, with the same shared object and no change in what the panels do. The goal is simpler, more uniform call sites that are easier to maintain.

Today the Settings panel goes through MSingleton<T>.Instance for every manager it touches. Show sets the top bar background and visibility with MSingleton<UiTopBar>. It reads isSocial from MSingleton<GameData> to build the uid prefix and to toggle socialLoginBtn. RefreshQualityLabel and the two quality buttons go through MSingleton<QualityManager>. Reload goes through MSingleton<Fasade>.Instance.gamePlayManager. The tutorial reset, the language tooltip, the Facebook login flow and OnHided go through TutorialManager, PopupManager, FBProxy and UiTopBar in the same way. Nothing in the panel is wrong in behaviour. The problem is the access pattern: every call repeats the generic wrapper, and that buries the actual intent of the line.

What I want is for each of these types to be reachable as T.Instance directly. I am relying on each manager (UiTopBar, GameData, QualityManager, Fasade, TutorialManager, PopupManager, FBProxy) exposing a static Instance that returns the same object MSingleton<T>.Instance did. How that is provided, through a shared generic base or per class, is something I still need to confirm for each type before the call sites compile. I am deliberately not adding local cached fields in the panels, such as a private PopupManager reference set in Awake. That would also shorten the calls, but it spreads state into every view and risks holding a stale reference if a manager is ever recreated. A direct static accessor keeps the lookup where it was, just spelled more plainly.

The edits here are mechanical. MSingleton<X>.Instance becomes X.Instance, and every argument, condition and call order stays exactly as it is. The loginPrefix expression keeps its == true comparison. socialLoginBtn still gets the negation of isSocial. The quality check still compares curerentQualityProfile (the misspelled member name stays) against QualityProfile.High. The Facebook flow keeps the same sequence: waiting popup, then LoginToFacebook with OnLoginToFacebookDone, then either the error tooltip or ConnectUserToGSviaFB, then claim the bonus, show the tooltip and switch to the main menu.

The same rewrite has to happen across the sibling panels so the codebase does not end up with two styles. Result uses UiTopBar, AvatarPreviewController, SkinManager, SoundManager, Fasade and GameData. Leaderboards uses UiTopBar, PopupManager and FBProxy. Main Menu uses SoundManager, AchievementManager, UiTopBar, PopupManager and the ads manager. The ads manager is the one case with a namespace: it was written MSingleton<PribeNex.AdsManager>, and the shorter form AdsManager.Instance probably needs a using for PribeNex in that file. I also need to check that no other type named AdsManager makes the name ambiguous.

The edge case I care most about is identity. Main Menu subscribes OnVdoAddCooldownDone to onVideoCooldownDone in Show. If AdsManager.Instance ever returned a different object than the old accessor, the subscription and any later unsubscribe elsewhere would fall out of sync and callbacks would leak or never fire. The same reasoning applies to UiTopBar, whose background flag is set in Show and cleared in OnHided. Both calls must reach one object. Lazy creation timing matters as well. If the old accessor created the manager on first use, the new one has to behave the same, or a panel shown early could hit a null.

For testing, I want a check that T.Instance and the previous accessor return the same reference for each manager the panels use. That check should also show that repeated calls are stable. Beyond that, I want to exercise Settings' Show and OnHided and confirm the top bar background toggles true then false. The quality buttons should still disable the matching button after switching. Finally, a compile-wide search should confirm no panel still mixes the two access styles.